Our quaternion FromToRotation returns a rotation with NaN components when the two input vectors are parallel, because there is no rotation axis. That corrupts the constraint solving downstream. It should give a valid rotation for parallel inputs too, matching the documented caveat that currently just warns about it.

Right now FromToRotation takes the cross product of aFrom and aTo as the axis and the angle from Vector3Extensions.Angle, then calls AngleAxis with the normalized axis. When the vectors are parallel the cross product is the zero vector, and normalizing it produces NaN. The summary comment even says so, so the behaviour is known, not hidden. The NaN then propagates into every rotation that uses the result.

MediaPipeDotsConstraint already has its own FromToRotation that probably deals with the parallel case, so rather than write a second fallback I check whether axis.LengthSquared() is exactly zero and delegate there. Otherwise the existing path runs unchanged. The warning comment goes away and a short note replaces it. I'll still check what that other version returns for both the same-direction and opposite-direction cases. Tests should cover identical vectors (expect identity), opposite vectors (expect a finite half-turn), and an ordinary pair whose result shouldn't change. An exact-zero check won't catch nearly parallel vectors whose tiny axis normalizes badly, so that's worth a test too.